The button-state and anchor names in the UI toolkit are inconsistent across screens. Some screens say Default and Selected, others Default and Pressed or Active, and anchors are written as OR-ed flags in one place and named values in another. The names should be one consistent set so screens agree and build against the toolkit.

This screen sets up the tick button's two images with GTButton.ButtonState.Default and ButtonState.Selected. Its anchor is the OR-ed combination Anchor.BOTTOM | Anchor.LEFT. Other screens mix Default with Pressed or Active and use named anchors such as TopRight and Center. The toolkit is moving to one vocabulary: Normal for the resting image, Active for the pressed image, and single named anchors. I map Default to Normal, map Selected to Active, and replace the flag pair with Anchor.BottomLeft.

I keep the size, position and z value as they are, and the comment about bottom-left placement stays accurate. Every other screen that uses the old names needs the same rename. For the logo and frame anchors on some screens, I probably need to check the placement by eye rather than just rename them. Any check should confirm that the tick button still draws its resting and pressed images and stays 10 units in from the bottom-left corner.